If an AssetBundleLoader is created but never started, its finalizer still tries to unload the downloaded bundle. That bundle does not exist, so the finalizer throws, and an exception on the finalizer thread ends the process. Dropping an unused loader should be harmless.

The finalizer of AssetBundleLoader calls m_www.assetBundle.Unload(true) without checking anything. m_www is probably only assigned once loading begins, so a loader that is constructed and then dropped reaches its finalizer with a null m_www and throws. A thrown exception during finalization brings down the whole process, not just one operation. The fix I prefer is a guard in the finalizer: unload only when m_www and m_www.assetBundle are both non-null. That also covers a request that finished without producing a bundle. I could instead build m_www eagerly in the constructor, but that would start a download for a loader that may never be used.

The test should construct a loader with a path that is never loaded and drop it. Then it forces GC.Collect and waits for pending finalizers. If the guard is missing, the test host dies instead of passing. I'll create the loader in a separate NoInlining method so the JIT can't keep the object alive in the test's own frame.